In the add-playlist-filter popup, the result template for genre-artist search results and the one for general filter search results each build the same outer frame in code. That frame is a bordered row with a bottom margin, a background that changes when the item is selected, a tap that runs a view-model command, and a three-column grid. Keeping two identical copies means any change to selection colours, spacing or tap handling has to be made twice and can drift. I want that frame defined once, while both result lists look and behave exactly as they do today.

Right now CreateGenreArtistResultTemplate and the other result template, the one that binds ResultSelectedCommand, each open their DataTemplate factory the same way. Each one creates a Border with a bottom margin of 16. It attaches two DataTriggers on the Selected property: true sets the background to the ItemSelectedBackground resource, and false sets it to #3c4755. It then adds a single-tap TapGestureRecognizer. That recognizer's Command is bound through a RelativeBindingSource that finds the AddPlaylistFilterViewModel binding context, and its CommandParameter is bound to the item itself. Last comes a Grid with Auto, Star and fixed-20 columns, ColumnSpacing 12 and RowSpacing 0. The two blocks differ only in the command path: "GenreArtistResultSelectedCommand" in one and "ResultSelectedCommand" in the other.

The problem is duplication. It is not a bug. About forty lines are copied word for word. A tweak to the unselected colour or to the tap behaviour could land in one template and be missed in the other, and then the two lists would quietly look or act differently.

I'll add a private helper on the popup. It takes the command path string and returns the Border and the Grid as a tuple. Each template then deconstructs that tuple and goes on to add its own image frame and labels, just as before. I return both objects instead of a Border with the grid already set as its content. Each template still puts its children into the grid and later assigns the content itself, so the rest of each template body stays as it is, and the change is limited to the setup. I thought about passing in a callback to fill the grid, or building one template with a flag to switch between the two. Both would push the real differences, such as the artist image versus other filter images, into a more awkward shape. A string parameter fits the single value that actually varies.

A few details have to be right. FindResource must still be called when each template instance is created, not once up front. The helper runs inside the DataTemplate lambda, so every item gets its own Border, triggers, gesture recognizer and Grid. Sharing any of those between items would break things, because a visual element can only have one parent and the triggers and gestures belong to a single element. The command path has to be passed exactly, since a typo only shows up at runtime as a tap that silently does nothing. Both paths must keep the FindAncestorBindingContext lookup to AddPlaylistFilterViewModel.

Nothing outside these two templates needs to change. The view model's command names stay the same, and nothing else in the file builds this frame, so the other templates don't need updating. I'll still look over the rest of the popup for any other place that builds a result frame the same way.

For tests, the useful checks are behavioural. Each template's root Border should have the 16 bottom margin and two triggers that set ItemSelectedBackground and #3c4755. Its gesture recognizer's Command should resolve to the correct command on the view model. Its CommandParameter should be the bound item. The grid should have three columns with the same widths and spacing. Tapping an item in each list should still toggle selection through the right command.